Submitting a cart runs several steps whose results customers rely on, but two of them have no tests. When a gift card is on the cart, submitting should charge the card only what the order owes, and that charge should belong to the order. When a configurable kit line becomes order history, the history should record exactly the option the shopper chose, not the product's default. If either breaks, customers are overcharged or see the wrong kit in their history, and nothing catches it. Both behaviours need pinning down as tests.

The test class for the cart update handler so far checks only that a submitted cart gets its new status. I want to add two behaviours next to it: the gift card step that runs during the cart update, and the order history step that copies a kit line's configuration. The production code stays as it is. The goal is to lock in its current results so a later change cannot quietly alter them.

For the gift card, I first check that the locator resolves an `IHandler<UpdateCartParameter, UpdateCartResult>` named "ProcessGiftCardTransactions". That makes the test fail if the step stops being registered. I then build `ProcessGiftCardTransactions` myself so I control its inputs. It gets the real `ICustomerOrderUtilities` from the locator and a Moq mock of `GiftCardsSettings`. That mock only works if Moq can build the settings type, which I still need to check. The cart has no lines, only `OtherCharges` of 30, and the card holds 50. I expect the amount due to come to 30 through the order utilities, but that is an inference and the run will confirm it. The card is worth more than the order, so a correct step takes only the 30 owed, not the whole balance. The test asserts exactly one transaction on the card, an amount of 30, and the cart itself as its `CustomerOrder`. Checking the same object rather than an id matters because the cart is never saved and has no meaningful id.

The kit case needs real data. I think `IProductUtilities.UpdateConfigDataSet` and the `PopulateConfigDataSet` pipe read product kit sections from the database. So I insert a configured product through the test unit of work and save it. I put a random eight-character key in the name, ERP number and URL segment so repeated runs against the shared test database do not collide on those values. The product gets one section, "Battery", with two options. "2Ah" is marked `Selected` as the default. "5Ah" has `SortOrder` 1 so the row order is fixed.

The edge case that makes this worth testing is a shopper who picks the non-default option. If the pipe rebuilt the dataset from the product's defaults, the history would show 2Ah. If it merged the two carelessly, both options could show as selected. So I build the line's `ConfigDataSet` by passing the 5Ah id to `UpdateConfigDataSet` and serialising it with `XmlDatasetManager`. I then run the pipe with a `CreateOrderHistoryLineParameter` holding that line and a fresh `OrderHistoryLine`. I read the history line's `ConfigDataSet` back and look at the "SectionOption" table. Joining each row's `SectionOptionId` and `Selected` into one string per row lets a single equality check cover which rows exist, in what order, and which one is chosen. I expect 2Ah False followed by 5Ah True.

Both tests need new usings in the file: System and System.Linq, the pipeline parameter, pipe and result namespaces, Common.Helpers for the dataset helper, the entity utilities plugin namespace, the site configuration settings group, and Moq. The `DataRow` cast is written out in full, so System.Data does not need a using.

I leave out order lines, tax and several gift cards. These two tests pin down the cases most likely to reach a customer: a card larger than what is owed, and a choice that differs from the default.